In the PartyManagement code that decides whether a party property should take a value from a party attribute, the local variable holding the property's current value is misspelled with three r's ("currrentValue"). It is a small thing, but it slows down reading and searching in an already dense block. The name should be spelled correctly everywhere it appears, and behavior must not change.

The block reads the current value of a cParty property through objAccess, using partyAttrFieldLookup.LookupKey as the indexer. It sets flgUpdatePartyValue to true when that value is null. Otherwise it checks the property type: strings count as empty when null or whitespace, int and int? when zero, bool and bool? when false, and DateTime and DateTime? when equal to default(DateTime). The local holding the value is spelled currrentValue. A search for "currentValue" misses it, and the typo looks careless next to code that is otherwise carefully commented. The fix is a plain rename to currentValue at the declaration, the null check and each of the four casts.

The variable is local to this block, so nothing outside it depends on the name and nothing else in the project has to change. I am deliberately not touching the type checks, including how a boxed nullable is cast or the types that fall through and leave the flag false, because this is a naming fix only. No new test is needed. Existing tests around attribute-to-party updates should pass unchanged, and the build succeeding confirms that every use was renamed.